ObjectList carries a long tail of duplicate alias methods, many names that each just forward to the core operations for add, remove, clear, count and element access. This makes call sites inconsistent and the class harder to maintain. The goal is to drop the redundant aliases and have callers use the core ObjectList methods, so that each operation is spelled one way throughout.

In this packet handler, three ObjectList calls go through aliases that are about to disappear. The item-removal path calls Actor.EventList.RemoveElement(item), which only forwards to RemoveItem. The match-start path clears Actor.EventQueue with RemoveAllElements, a wrapper around ClearItems. The quest-parsing loop adds each display to quest.Conditions with AddElement, which forwards to AppendItem. Once the alias block goes, these calls no longer compile, so each one switches to the core method it already delegated to. Behavior does not change. The calls were pure pass-throughs, so the cooldown check that follows the removal still sees the same EventList.Size().

I am keeping Size() even though it is probably also just a count, because I can't confirm from here that it is one of the aliases being dropped. Add, Length and At remain on the class, so any callers of those are fine. This is one file among many being migrated, and other files are getting the same treatment. A project-wide build is the real check that no stale alias call is left anywhere. Beyond that, existing behavior tests for event removal, match reset and quest conditions should pass unchanged.